The ad label control stores its Navigate subscribers in a private event whose name, al, says nothing about what it holds. Anyone reading the add/remove accessors or the browser callbacks that raise the event has to work out that al is the Navigate backing field. The backing field should carry a name that makes the link to Navigate obvious. The public event and the control's behaviour should stay exactly as they are.

AdLabel exposes a public Navigate event with explicit, synchronized add and remove accessors. They combine or remove delegates on a private event field named al. Three browser handlers raise it with a null check and a call passing this and null: wb_Navigated, wb_DocumentCompleted2 and wb_Navigating. Each first unhooks itself from the browser. The name al gives no hint of its purpose. That matters most inside the handlers, where the field is read and invoked directly. I am renaming it to navigate so the backing store clearly pairs with Navigate, and I am doing the same for the tab control's t field, which becomes selectedIndexChanged.

This is a pure rename, so I will not restructure the accessors, the MethodImplOptions.Synchronized attributes, the null checks, or the null event data the doc comment promises. Swapping to a field-like event or EventArgs.Empty would change behaviour and belongs elsewhere. Because the field is private, every reference is inside this class: the declaration, both accessors, and the three raise sites. The compiler will catch any I miss. C# distinguishes navigate from Navigate by case, so they do not clash. Testing should confirm that a subscriber to Navigate is still called once, with null event args, when the browser navigates, and is no longer called after it unsubscribes.